The audio listener test asserts through reflection on a private field of the audio manager, which ties it to internal implementation details. It should check explicitly-set listeners only through the public AudioManager API, so it survives internal refactoring while still covering manual override and fallback after the active listener is destroyed.

Right now the test takes the camera's listener as current, adds a listener to the manager's game object, destroys the camera object, steps, and checks that the manager's listener is picked up. After that it sets the destroyed camera listener as current and reads the private "audioListener" field with BindingFlags.Instance | BindingFlags.NonPublic. That ties the test to a field name and storage detail it has no reason to know about. It also sets a listener whose game object has already been destroyed, which is a strange case to lock in.

I'm moving the explicit-set check earlier, while both listeners are alive. I set managerListener and assert through GetCurrentAudioListener that it comes back. Then I set cameraListener again, so the fallback case that follows still starts with the camera listener active. Destroying it and stepping should still land on managerListener. No reflection is left, so the BindingFlags import may no longer be needed in this file. That is worth checking.